The VS2008 build task cannot copy its output when the solution and project files are written the way Visual Studio writes them, with backslashes in the project path and in OutputPath. On a host where backslash is not a directory separator, the combined paths point at nothing, so the project and its output are not found. These relative paths should resolve correctly regardless of separator style, for VS2005 too.

Right now the builder joins three relative paths with System.IO.Path.Combine: the OutputPath taken from the first matching PropertyGroup, the setup project's configuration output, and the project file path read from the solution. All three come straight out of Visual Studio files, so they contain backslashes like Lib\Lib.csproj or bin\Debug\. Path.Combine only concatenates, so on a host that uses forward slashes the result is probably a single file name with literal backslashes in it. The project lookup then fails, and the File.Exists check on the setup output never matches.

Rather than scattering separator replacement at each call site, I'll route all three joins through one helper, FileSystem.ResolveRelativePath, that normalises separators before combining. The same edit goes into the VS2005 builder, which has identical code. The helper should keep Path.Combine's behaviour for rooted second arguments, handle a trailing separator as in bin\Debug\, and do something sensible when SingleOrDefault returns null for a missing project. A test should build a solution whose project path and OutputPath use backslashes, then assert that the build succeeds and the built DLL lands under the artifact subfolder.